Some edits to a selected object are not recorded as changes. Stepping a rotation with the rotate buttons, or dragging the size handles (including the protractor angle), the cut-angle handle or the rounding handle, changes the model on screen. Yet the edit is probably never committed, so the document does not count as edited and undo history misses it. Every edit made these ways should be recorded like any other.

Today the rotate-button branches call RotateSelected by 10 (with axPickMove.Operation, or Operation - 6 in the second branch) and re-render. In the mouse-move switch, the size, cut and rounding cases store the result of HandleDragAdjust, ApplyCutAngleFromPointer or AdjustRoundSize in ret. Neither path touches pendingCommit, which is probably the flag the release handling reads before calling CommitModelState, so these edits slip past it. There is also a separate m_pendingCommit field next to pendingCommit. Code using one name would never see the other, so I am turning m_pendingCommit into a property over pendingCommit.

In the rotate branches I set pendingCommit to true after the rotation block, because a step rotation always changes the model. In the drag cases I OR ret into the flag rather than assigning it. One drag spans many move events, and a later event that changes nothing must not clear an earlier real change. A drag where every call returns false leaves the flag alone, so no empty commit happens. A test should check three things. A rotate-step click records exactly one change. A size, cut or rounding drag that changes something is committed once on release. A drag with no effect commits nothing.